On a busy machine, tests that wait for background work time out and fail even though the work would have finished. Each test picks its own limit, mostly ten seconds and sometimes five or fifteen. The waits should allow far longer, share one limit everywhere, and still return as soon as the condition holds.

Right now EventuallyAsync takes an optional seconds argument that defaults to 10. It polls the condition every 50 ms until that deadline and then checks once more. Other helpers pass their own limits to MainThread.PumpUntil: the phone tests use TimeSpan.FromSeconds(10) in several places, one running-clock check uses 5, and AppTests keeps a private Wait of 15 seconds. Under load these limits are too short. Raising each number separately would leave them drifting apart, so I want a single public TimeSpan Patience on TestApp, set to 30 seconds. The seconds parameter goes away so no caller can quietly pick a shorter wait. The wait still ends as soon as the condition is true, so passing runs stay about as fast as before.

Every call site needs updating: Eventually, Until, the console-output wait, and AppTests, where the Wait field can go. I also need to check for callers that pass seconds to EventuallyAsync, because those will stop compiling. One subtle case is the time-display check. Its regex only accepts 00:00:01 through 00:00:09, so a slower wait could miss it. It should accept any seconds value up to 59 before it runs to a minute.